The scene builder does not match the real game in two places, so the new menu and level tests cannot check the real behaviour. The splash logo should be a 1536×1024 (3:2) image, so that at 1280×720 it scales to 1080×720, centred on the bottom edge. Each level's music should be on its own untagged object named "Music", separate from the Finish trigger.

At present the Splash scene gives the Logo GUITexture a 1024×512 texture. That is a 2:1 shape, so ScaleGUITexture fits it to a different rectangle than the real artwork would. The image-fit test expects Rect(100, 0, 1080, 720) at 1280 wide and 600×400 at 600 wide, and those numbers only come from a 3:2 image. So I am changing the texture to 1536×1024 rather than changing the expected numbers. The level builder makes the Finish trigger through Trigger("Finish", "Finish", 90) and puts the AudioSource and LoadersAndMusicController on that same object. The level test looks up the music with Find("Music"), so the music needs its own object with that name.

I will keep a plain Finish trigger at 90 and add a separate "Music" object at the same position, tagged "Untagged". The "Untagged" tag means scripts that look for the "Finish" tag will probably not treat it as a second finish line. The levelMusic1 to levelMusic9 clip assignments stay as they are; only the object they go on changes. The tests should check that levelMusic4 is the loaded clip and that it loops. They should also check that it is not playing at load and is playing after half a second, and that the timer freezes once the finish is reached.